The GUI sizing code has redundant explicit casts to float, and a few to other types, in places where C# already converts implicitly, such as row heights in the table code. They add noise without changing behaviour. We want them gone so the code is easier to read, with every computed size staying the same.

In GuiTable, RefreshLine and RefreshLineEntry set tableItem.Height from (float)TableGuiElement.Height multiplied by AgeUtils.CurrentUpscaleFactor(). That method returns a float, so the multiplication is already done in float. If Height is an int, the implicit widening gives the same value the cast does. If it is already a float, the cast does nothing. Either way the result assigned to tableItem.Height is unchanged, so I can drop the cast with no behavioural effect.

The same pattern shows up across the GUI code: GuiTableCell column widths, NewGameCategoryPanel, ScanViewCaptionItem, PoliticsImpactDisk, PopulationModalWindow, and the interpolation in AgeModifierItem. I will clean those up together. A few of these casts are not float widenings, and I need to check each one before removing it.
- A cast the compiler relies on must stay. One example is the remaining (float) around the mixed-type conditional in PlanetLabel_SystemManagementScanView.
- An `as` cast on GetPopulationByAffinity can only go if that method's return type already converts to SimulationObjectWrapper.
- The explicit (Color) casts on valuesColor elements can only go if those elements are already Colors, or convert to Color implicitly.

A sensible check is that table row heights and cell widths at a fractional upscale factor match before and after the change.